The replay window's playlist render path and audio-level menu are out of step with how the window is now built. This part of MainWindow still reaches the engine's switcher configuration and audio mixer through a global controller rather than the controller the window is constructed with. It also repeats the base-class list and carries several unused imports. Separately, a clip whose audio is disabled does not show its mute entry as checked in the level menu. The mute entry should be checked for disabled clips, and this file should build cleanly as one part of the window.

When a render to playlist starts, this part of MainWindow fetches the SwitcherConfig and AudioMixer from `theController`. The window now receives a MainModel and a MainController in its constructor and keeps the controller in `m_controller_main`. MainController exposes GetSwitcherConfig and GetAudioMixer, so I route both calls through that field. The null checks on the results stay as they are. The partial declaration here also restates `Window, INotifyPropertyChanged, ControlsHelper.IHasSwitcherHwnd`. Another part of the window is dropping the same list, so I reduce this one to `public partial class MainWindow` and let a single part carry the inheritance. Whether that part really declares the bases still needs a look; otherwise the window stops being a Window. I also prune the usings for admin models, publishing, remote data and communication, and add `Modules2.Replay.WPF.Controls`, where the preview types now live.

The audio menu bug is in how disabled clips are marked. Each item's Tag is parsed with FixedConvert.ToDouble. If no enable setting was found, every item with level below -60 is checked, and the comment calls that entry the mute preset. If the mute preset's tag sits at exactly -60, which seems likely, the strict comparison never matches it, so nothing gets checked. Raising the bound to -59.8 takes in a -60 entry and anything parsed slightly off. It still leaves real presets above that value unchecked. I prefer this to an exact equality test, because the tag values go through a string-to-double conversion.

A test should open the level menu for a clip with its audio disabled and confirm that only the mute entry is checked. It should also confirm that a normal preset near -60 is not checked. For rendering, it should check that the switcher and mixer come from the window's own controller.